The weather tests check that the windstorm cools a climber even when the scene's wind sphere is missing, but nothing checks that the gale actually pushes them. Nothing covers the extreme storm's tornado either. The tornado should build up about 100 m away from the climber, touch down, and drift toward the group. Right now that behaviour could break without any test failing. The wanted outcome is test coverage for both: the windstorm must visibly push a climber with no wind sphere present, and an extreme storm must produce a tornado at the expected distance that then closes in.

Today the windstorm test starts the storm, gives the climber some Hot status, runs 100 frames, and asserts only that Hot dropped below 0.49. The comment already says the dust visual is null on purpose when the wind sphere is absent. The push is the other half of the gale's effect, and it is unchecked. After the same 100 frames I can assert that the hip rigidbody's linearVelocity has a nonzero magnitude. I'll rename the test and reword the comment so they claim both cooling and pushing.

The tornado needs more setup. My guess is that it only spawns or touches down over terrain, which the mod finds by layer name. The host therefore has to name layer 20 "Terrain" (and 21 "Map") so the lookup resolves in the test host. In the test I'll build a small helper that lays a wide, flat BoxCollider on layer 20 with its top surface at the climber's feet. I'll put the climber at height 500 so nothing else in the scene gets in the way. The ground is a separate GameObject that End does not know about, so the test has to destroy it in its finally block.

For the assertions, I'll start the storm at the Extreme tier for 600 seconds and expect Started. Then I'll poll with RunFramesUntil, allowing up to 1200 frames, for a Tornado to exist. Distance should be horizontal only: the tornado's height relative to the climber is not what matters. A Flat helper can take the x/z magnitude and convert it with CharacterStats.unitsToMeters. The first distance should sit between 85 and 115 m, which gives tolerance around the roughly 100 m spawn ring. Then, within up to 2400 frames, the distance should fall below 50 m, which shows the tornado drifts toward the climber instead of wandering off.

The frame budgets need a sanity check against the storm's actual build-up and drift timing. If touchdown waits on a longer timer, 1200 frames may be too short. Using FindObjectOfType assumes only one tornado exists. That should hold for a single storm, but it is worth confirming.